Opening certain data files crashes the desktop app instead of handling them gracefully. It happens when a Modcom-style file has only a header line with no data after it, or when the next line read is missing at the end of the stream. Launching with a path that is missing or unreadable also crashes. The app should detect the file type and keep running in these cases, without raising an unhandled exception.

In the file-type detection, once a header line containing "mS" and "TimeStamp" is found, the code reads a second line and calls Split on it. At end of stream ReadLine returns null, so that call throws. The same applies later, where the line just read is split to look for "flowhistory export". In PipesMessageHandler, File.GetAttributes runs before the try block. For a missing or inaccessible path it throws outside any handling. To fix these, I substitute an empty string before splitting. That way columns still holds a single empty element, and the existing Any() and index-zero checks keep working. I also move the GetAttributes call inside the try.

For the Modcom branch, an empty string would have a first column of length 0, which is under 17. That would wrongly trigger the modified-copy path. So I add an explicit secondLine != null check to that condition. The file is still flagged as Modcom, but nothing is rewritten. Returning early is another option, but it would skip setting the document flags. Tests should cover a header-only Modcom file, a stream that ends at the second read, and a nonexistent path passed to the pipes handler.